The animation timing code in the AvatarFortress namespace casts each waist (Cintura) and feet (Pies) frame duration to int every time it builds a TimeSpan. The durations already come in as whole milliseconds, as the public int TimeFrameCintura and TimeFramePies properties show. The casts add noise and suggest the values might be fractional or need truncating, which misleads anyone tuning animation speed. I want the timing code to treat these durations plainly as integer milliseconds, with no change to how fast animations play forward or in reverse.

Right now the class builds its forward and reverse step spans with new TimeSpan(0, 0, 0, 0, (int)x) wherever a duration is set. That happens in the TimeFrameCintura and TimeFramePies setters, in both constructors, and in the method that picks a direction for waist and feet from the flags c and p. The properties are declared int, and their setters write an int value straight into timeFrameCintura and timeFramePies. So the fields probably hold int already, and every (int) is a cast from int to int. It does nothing, but it makes the code look as if float durations were truncated somewhere along the way.

The fix is to drop the casts and pass the fields or values directly to the milliseconds argument of TimeSpan. Before I do, I need to confirm the field declarations really are int. If either field were still float or double, removing the cast would stop the build, because C# does not convert those to int implicitly. I also want to check the constructor parameters timeC and timeP and any other callers that write these fields. I prefer this to the other route the casts hint at, which is making the durations fractional. The public API is already int milliseconds, and TimeSpan's millisecond constructor takes an int.

For the reverse direction, the code negates the field, as in -timeFrameCintura, and previously cast that result to int. With an int field the negation is already int, so behaviour stays identical, including the edge case of int.MinValue. That value wraps on negation the same way with or without the cast, so nothing new appears there. A zero duration still gives a zero span. Negative durations set through the properties still flow through unchanged.

The rest of the class should keep working as it does. pingPong, realizaMitadAnimacion, ResetTodasLasAnimaciones and the assignment of animationsState to play are untouched. A test should pin down that after construction, and after setting each property, the waist and feet spans equal the given number of milliseconds. It should also check that choosing the reverse direction yields exactly the negated span for each body part. That way any later change to the field types shows up immediately.